The signs form no longer compiles against the consolidated shared code. Path-check settings are now read through an instance of the cell-folder path checker rather than statically, and the pay item window has moved out of its old namespace. The form should build again and keep behaving the same: set the update-cell-paths setting, flag custom block paths, and open the pay item picker.

When the form finishes loading, it copies GetUpdateCellPathsValue from APP3.CheckCellFolderPaths into Dralelin.Properties.Settings.Default.updateCellPaths. If that is true, it sets needsAdjustment whenever IsCustomGuidePathDefault, IsPanelBlockPathDefault or IsPostBlockPathDefault is false. All four are read as static members. The checker now sits in SignsCommon, and its own code reaches PostCellNames through a new CheckCellFolderPaths(), so these members are probably instance members and the static calls no longer compile. I still need to confirm that the APP3 alias resolves to the new namespace. buttonPayItem_Click also names BraviLia.PayItemDatabaseWindow, and that namespace qualifier has to go.

The smallest fix is to build a new CheckCellFolderPaths at each use. Holding one instance across the three checks would be tidier. Because || short-circuits, though, building inline only creates the objects that are actually needed, so I keep it inline unless the constructor turns out to be costly. The "Signing" argument and the DialogResult handling stay as they are. A test should show that updateCellPaths still takes the checker's value and that any one non-default path sets needsAdjustment.